Computing the hash of an attachment can leave the attachment file open. If reading the file fails partway through, the handle stays open and the file stays locked, so later steps such as deleting or overwriting the temporary attachment can fail. The file handle should be released every time, whether hashing succeeds, fails, or the file never opens. Callers should still get an empty hash when the file cannot be opened.

Both hash methods in this class call GetFileStream, which opens the file with FileShare.ReadWrite and returns null on failure. On null they return string.Empty. Otherwise they run md5.ComputeHash on the stream and close it. The only close is that explicit Close after ComputeHash. If ComputeHash throws, control jumps straight to the catch and the FileStream is never closed. Its handle lives until the finalizer runs, which can block deleting the temp attachment.

I'll wrap the stream in a using block in both methods rather than adding a finally. A using on a null reference just skips Dispose, so the early return of string.Empty stays as it is and needs no extra guard. The existing Close can stay, because disposing an already closed FileStream does nothing. The catch still receives any exception exactly as before. The email notifier gets the same treatment for its headers.txt write, so temp files there are not left open either. A test should check three things: after a hash call the file can be deleted at once, an unopenable path still yields an empty string, and the hash value itself is unchanged.